The import tool's interface refers to choices that the import configuration does not know. Some are options for numbering assets and some are selections in the check-list dialogs. As a result, the tool cannot express them.

One of these choices is a real numbering mode that users need: keep the existing asset number but swap the leading old account for the new one wherever that works, and otherwise give the asset a fresh consecutive number under the new account.

The other interface names should be accepted as well. Choosing them must not silently change how existing modes behave.

Right now `WgNummerVergabeEnum` has four real values, Undefiniert, ChangeKontoPart, Renumber and Keep, plus several aliases that carry the interface's names. `WirtschaftsgutImportModus` works the same way with NeueWg, NeueWgUndDifferenzen, AlleWg and Individuell and their aliases. The interface now uses a mixed numbering mode, NummernumsetzungWennMoeglichSonstNeuNummern, the import mode "Bestehende Wirtschaftsgüter aktualisieren", and a group of check-list selections such as Update, None and the "alle neuen / geänderten importieren / nicht importieren" choices. None of these exist here.

The mixed numbering mode behaves differently from every existing value, so it cannot be an alias. I give it its own value, 4. `ConvertWgNummer` then needs a matching branch. That branch first tries the ChangeKontoPart swap. If the swap changes the number, or if the old and new accounts are equal, it keeps that result. Otherwise it falls back to Renumber.

"Aktualisieren" clearly means the same as NeueWgUndDifferenzen, so it becomes an alias, just as "Beibehalten" already maps to NeueWg.

The check-list selections are different. This version never assigns them. If I aliased them to existing modes, a comparison in the interface could come out true by accident. For example, AlleNeuenWgsImportieren would then equal NeueWg. So I give them separate values from 100 to 105, well away from the real modes, and note in a comment that they are only named here.

A few points still need a look. Any switch over these enums should handle the unknown values sensibly, probably by falling into a default branch. I also need to check how the options are stored. If they are persisted by name, `ToString` on an aliased value may return another name. If they are persisted as numbers, a value such as 4 or 100 could be read by older code as an undefined value.

Tests for `ConvertWgNummer` in the mixed mode should cover three cases. A number that starts with the old account gets the new account swapped in. A number without that prefix and with a different new account gets the next count for that account. Equal accounts return the old number unchanged. A further test should confirm that the placeholder values differ from every real mode and that the new numbering value differs from the other numbering values.